The string conversions between CLR strings and SQ strings go through two cryptically named helpers on Module1, dbv and dbt. Call sites should use the descriptive Zaltefen.CLRConverters methods directly so readers can see what is converted, and the opaque aliases can go away.

Module1 has dbv and dbt, one-line wrappers around Zaltefen.CLRConverters.CLRStringToSQString and SQStringToCLRString. Their names say nothing, so every call site, such as building a device id, returning an IPv4 address, or formatting stats text, is unclear at first read. Renaming the wrappers would still leave an extra layer. Calling the CLRConverters methods directly with a using Zaltefen directive in each file is clearer and removes the indirection. So I am replacing every call and then deleting both helpers from Module1.

Removing the helpers means every caller has to move in the same change, not just the code in this file. The GetIPAddress variant, the remote-pairing code, the stats callback, the ad controller and APRemoteDevice, which names them as Module1.dbv and Module1.dbt, all need updating, or the build breaks. Behavior should stay the same, including the device->id release-then-assign order. Ownership stays the same too: the returned _SQString* still needs SQObjectRelease. The build is the real check, along with a test that an address or device id still round-trips to the same string.